The private flag that records whether German text replaces English in the report is misspelled as "IsGermanLanguageSeleted". The typo makes the code harder to read and search. It should be spelled correctly everywhere it is used, and report output must not change.

The page class keeps a private bool, IsGermanLanguageSeleted. It is set to true when the localized "STR_Tag" string resolves to "Kennzeichnung". It is then passed into DrawOwnerInformation while the report page is drawn. The name has a typo, so anyone grepping for "Selected" misses it. The field is private, so renaming it only touches this file: the declaration, the assignment after the ResourceManager lookup, and the argument in the drawing sequence. I still want a quick project-wide search for the old spelling to be sure nothing such as reflection or a string reference uses it.

I am keeping this a pure rename. The German detection still compares against a translated label, which is fragile. Replacing that comparison with a check on the current culture would be a behavioural change, and it belongs in its own piece of work. Since nothing else changes, no new test is needed. Existing report generation in both English and German should behave the same, and the build compiling is the main check.